In the oxygen-cylinder delivery dialog, a litres value that is not a number (for example "12a") gets past validation and crashes the form on confirm. The form should instead tell the operator the litres value is invalid and stay open so they can correct it.

When dxValidaConsegna.Validate() passes, the handler converts TB_LITRI.Text with Convert.ToInt32. The validator only checks that the field is not blank, so text like "12a" reaches the conversion and throws a FormatException. The delivery call to ASKFORM.wsf.ErogaPTOssigenoxBombole never runs, and the user gets an unhandled error instead of a message. I could tighten the validator rules, but I'd have to check how dxValidaConsegna is configured. Parsing at the point of use is more direct: I'll use int.TryParse, and on failure write "Litri non validi" to LB_RES and return before calling the service.

This fits the existing flow. Any reply other than "Erogazione avvenuta correttamente" already stays in LB_RES and the dialog stays open, so the operator can edit and retry. Values too large for an int will also fail TryParse and get the same message. Negative values still parse and go through as before, so this change does not cover them. LB_IDPT.Text is still converted with Convert.ToInt32 and is not covered either. A test should enter "12a" and check three things: no exception is thrown, LB_RES shows "Litri non validi", and the service is not called. A second test should confirm a valid integer still reaches the service.